On the WhatifAnalysis form, several controls in the site data and geocode area do nothing. Clicking the button that shows ungeocoded sites, the clear button or Button4 has no effect. Editing the totals text boxes does not switch the display mode or turn the chosen total red. The handler bodies exist and look correct, but they never run. Other parts of the same form have the same problem, including the map picture boxes, refresh, undo, copy lat/long, copy dates and the date placeholder text boxes. All of these controls should respond again as their code intends.

Each of these methods in the partial WhatifAnalysis class has the standard event signature (sender, e) but no Handles clause. Nothing ties btnShowUngeocodedSites_Click, tbxTotalSites_TextChanged, tbxTotalgeocodedSites_TextChanged, Button4_Click, tbxTotalUnGeocodedSites_TextChanged or btnClear_Click_1 to a control event. The bodies are fine, for example setting intShowWhat to 1, 2 or 3 and recolouring the totals, but they are never called. Probably the wiring was dropped from the designer or never existed there. I should still check that the designer does not also attach these handlers through AddHandler. If it does, adding Handles would make each handler fire twice.

The smallest fix in VB is to add Handles to each method and name the actual control and event. I need to get the real control names right, not read them off the method names. tbxTotalgeocodedSites_TextChanged handles tbxTotalGeocodedSites.TextChanged, and tbxTotalUnGeocodedSites_TextChanged handles tbxTotalUngeocodedSites.TextChanged. VB ignores case, but I still want the names to match the declarations. btnClear_Click_1 keeps its odd suffix and is attached to btnClear.Click. I'm choosing Handles over AddHandler calls in the constructor or Load because every handler stays next to its control, and the rest of the form uses Handles the same way. The companion edits in the other partial files follow this pattern: the picture boxes, btnRefresh, btnUndo, and btnLatLong_Click wired to btnCopyLatLong.Click. The date text boxes use MouseClick rather than Click.

Each control named in a Handles clause must be declared WithEvents, or the project will not compile. That needs a look in the designer. To test, click each button and edit each total box, then check that intShowWhat changes to the right mode and that only the chosen total turns red. Also confirm that btnClear empties lbxGeocodeData, Button4 shows Panel12, and each handler runs exactly once per event.